The API controllers use cryptic local variable names such as `p`, `l`, `b`, `nB`, `verify`, `wsDatos` and `ocInternalAPIResponse`, which hide what each value holds. The code should use descriptive names so it is easier to read and maintain, with no change in behavior.

In the estímulo endpoint, the request data goes into `p`, the result list into `l`, and the business object into `b`. `l` is then assigned from `b.GetEstimulo(...)` with the date range and the two estímulo flags, and stored in `resp.respuesta`. Nothing is wrong in function. The problem is only readability, and the same terse naming appears in other controllers. I'll rename these to `datos`, `estimulos` and `estimuloBusiness`, and use the same kind of domain names (`depositos`, `depositosBusiness`, `empleado`, `inventarioBusiness`, `respuesta`) elsewhere. That keeps the controllers consistent.

I'm keeping this a pure rename. I'll leave the redundant `new List<Estimulo>()` that is immediately overwritten, and I won't restructure anything, so each change is easy to check for the same behavior. Because these are locals, callers and the response shape are unaffected. Probably no new test is needed beyond the build passing and the existing endpoint tests still returning the same `respuesta`, `exito` and `mensaje`.